The core libraries this client depends on have been renamed from the CymeVel prefix to IBard: CymeVelCommon, CymeVelCore, CymeVelCoreStructure and CymeVelRemoteActions become IBardCommon, IBardCore, IBardCoreStructure and IBardRemoteActions, with types such as CymeVelVisualRemotePath renamed to match. The ZaldaVia code still refers to the old names, so it no longer builds against the libraries. It needs to point at the new names with no change in behaviour.

This file imports the CachedFileSystem, HighLevelLogic and RemoteCommunication namespaces (including Actions, Actions.Share and RSync) under the old CymeVelCoreStructure prefix. It also uses fully qualified names in two places. One is the sharing-privileges conversion, which builds CymeVelCore.Communication.WebServices.Wrappers.CymeVelFileWrapper.Privileges from each ISharingPrivileges. The other is the RemotePath property, typed as CymeVelCommon.Paths.CymeVelVisualRemotePath. After the library rename, none of these resolve.

Fixing only the using directives is not enough. The fully qualified references bypass the imports and also carry renamed type names, so each must become the IBard equivalent: IBardFileWrapper.Privileges and IBardVisualRemotePath. The Privileges constructor arguments (UserLogin, ReadPrivilege, WritePrivilege) and the getter returning _handle.GetRemotePath() stay as they are.

The same sweep has to cover the other ZaldaVia files. That includes their using blocks, delegate signatures, constructor parameters such as the Consumer web-services argument, and local variables typed with the old path class. A search for any remaining "CymeVel" text across the project should come back empty.

There is no logic to test. The real check is that the solution compiles against the renamed assemblies and that existing tests still pass, including any that read RemotePath or the privileges list.